The conversion log stamps its start and end times using a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM read the same. The timestamps should be unambiguous. Also, a finished conversion should not leave its background worker referenced afterwards.

Right now the converter writes a timestamp when a run starts and again when it finishes. Both use the format "\nyyyy.MM.dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so an afternoon run cannot be told apart from a morning one in the log. Adding "tt" would also work, but it gives culture-dependent text. Switching to "HH" gives a 24-hour value that stays unambiguous and sorts correctly. The same format string is probably used elsewhere; the transfer form's conversion logging has it too and should get the same fix so the logs match.

At the end of the work, after Cancelled is reset and the final timestamp is written, I also clear the backgroundWorker field. That way nothing holds on to a finished worker, and any check against that field probably sees no conversion in progress. I clear it before conversionComplete is invoked, so a callback that starts another conversion finds the field already empty. Whether other code treats a null field as "idle" still needs a look. A test should confirm that the timestamps show hours from 13 to 23 for afternoon runs, and that the field is null by the time the completion callback fires.